The board size is written as bare 6 and 5 in loop bounds all over the battleMain partial class: the auto-skill arrangement checks, match and drop checks, piece scale clearing, gimmick and status-tick loops, stage-again rock replacement and others. Some comments even disagree about which number is rows and which is columns. If the field dimensions ever change, every one of these must be found and edited by hand, and a single miss means cells silently skipped or an out-of-range index. The whole-board loops should take their size from one shared definition of the field width and height.

In the auto-skill code of this battleMain partial, each whole-board walk is a nested pair of loops with literal bounds. The first index, an x or i, runs to 6 and the second, a y or j, runs to 5. This holds in the loop over checkPieceTarget, in checkAutoSkillArrangementPanel (there y is the outer loop and x the inner, but the bounds are still 5 for y and 6 for x), and in the reset loops at the start of checkAutoSkillArrangementDirection, DirectionLeft, DirectionAbove and DirectionLower. The local comment says the board is 6 columns (x 0..5) by 5 rows (y 0..4). Elsewhere the same dimensions appear with different names: one touch-area loop uses y to 6 and x to 5, and its comment calls it 6 rows by 5 columns. That is why the numbers need one authoritative source.

I'm going to use class-level constants, FIELD_WIDTH for the first array index and FIELD_HEIGHT for the second, and put them in every whole-board loop across the partial files. I'm not adding a per-call helper that reads pzlMas or checkPieceTarget lengths. Jagged arrays are not guaranteed to be rectangular, and a length read at runtime adds no clarity over a named constant. The mapping must follow the index position, not the local variable name. Where a loop calls its first index y, as in the touch-area code, that index still gets FIELD_WIDTH. In checkAutoSkillArrangementPanel the outer y loop gets FIELD_HEIGHT and the inner x loop gets FIELD_WIDTH, so the scan order stays the same.

Other places still need a look. The allocation of pzlMas, checkPieceTarget, checkPzlHor and checkPzlVar should use the same constants, or at least match them. Per-cell direction checks that test edges like x+1 < 6 also need checking. Some comments go stale with this change, such as the one that says "6 by 6... 6 by 5", and the ones that swap rows and columns. They should be reconciled so they stop restating numbers that now live in the constants. Loops over things that are not board cells, such as random(0, 5) for piece types, must stay as they are, because that 5 is not the field height.

Behaviour should not change. A test should confirm that with the constants at their current values, the auto-skill arrangement result, match deletion, drop detection and blank-cell detection give the same outcomes as before on a fixed board. It should also cover the corner cells (0,0) and (FIELD_WIDTH-1, FIELD_HEIGHT-1), so that no cell is skipped and no index goes out of range.